The loop in MaskCreditCardNumberInAuthorization names each authorization item just `x`. The method is long and nested: it finds the "CRN:" tag, slices out the card number, looks up or falls back to a card record number, rewrites the response text and appends a record-number field. Throughout, `x` gives no hint of what is being read or changed. The item should get a descriptive name so the method reads clearly and is easier to review and maintain. The masking behaviour itself must stay exactly the same.

MaskCreditCardNumberInAuthorization walks AuthorizationItems. For each item it locates "CRN:" in its Authorization text and the following FS character (char 28), and takes the text from the start of "CRN:" up to that FS as the card number. Unless the number already contains "****", it gets a record number from GetMCRecordNo, falling back to the item's own MCRecordNo when that returns 0. It then replaces every occurrence of the number with the masked form from GetCreditCardNumberMasked and appends an FS-framed "m_card.mc_record_no=" field. Each item has its own try block, so one bad response does not stop the rest.

The only problem is readability. The loop variable is `x`, and it shows up in every step, both read and written. Several of those uses sit four or five levels deep, where a reader has to scroll back to the foreach to recall what `x` is. Reads of `x.Authorization` and `x.MCRecordNo` sit beside assignments to `x.Authorization`, and a one-letter name makes it harder to see that the code mutates the item in the collection. I'll rename it to `authorizationItem`. That matches the collection name and says exactly what each element is. A shorter name like `item` would still be vague in a class that probably deals with other item kinds.

This is a pure rename inside the loop body. I'll replace every use: the IndexOf calls for the tag and the separator, the Substring, the MCRecordNo fallback, and both assignments to Authorization. The variable is scoped to the foreach, so no other code in the file or project refers to it. The new name also doesn't collide with locals such as pan, indexCRN, indexFS or mcRecordNo. The comments, including the French ones, stay as they are. I won't touch the index arithmetic or the conditions, since any doubt about them is a separate matter and shouldn't ride along with a rename.

Since nothing should change at runtime, any tests just need to confirm behaviour is unchanged. They should cover masking of a plain number, skipping a number that already contains "****", using the item's MCRecordNo when the lookup returns 0, leaving the response alone when no record number is found, and appending exactly one trailing record-number field per masked response.